The Werebeast boss reaches its actions by bare numeric indices (0, 4, 6) in the spawn start and animation-event handlers. It is unclear which action each number means, and a reordered action list would silently run the wrong behaviour. Each lookup should read as the intended action.

Today InitiateAI runs Actions[0]. AE_SpawnProjectile and AE_SummonFinished take Actions[4] and fetch a WerebeastShootAL. AE_ChangePhase takes Actions[6] for WerebeastChangePhaseAL. The numbers only hold if the Actions list happens to be ordered spawn, …, shoot, …, phase change. Nothing in these lines records that order. If the list changes, GetComponent probably returns null and fails at runtime, or the wrong action runs. I'll index through WerebeastActionOrder values cast to int (SPAWN, SHOOT, PHASE_CHANGE). That names the intent and keeps one place that defines the order. ThornBeast gets the same treatment with ThornBeastActionOrder.SPAWN.

Behaviour must stay identical, so the enum values have to match the current positions: SPAWN = 0, SHOOT = 4, PHASE_CHANGE = 6. The Actions list set up for the boss still needs a check against that order. Looking each action up by component type is an alternative, but it would change more than a rename. A test should confirm that each enum index resolves to an action carrying the expected component.